The Hcl dialog and actor layer still refers to the old Talretec assemblies. These are the Talretec.Controls and Talretec.Office namespaces, TalretecParameterSetModule with its TalretecParameterSet type, and TalretecOfficeModule. The shared libraries underneath are being moved to the Hnc naming. Until this layer follows them, it cannot build against the new libraries. This file is the main bridge that routes dialog and command requests into the engine, so it has to compile against the Hnc libraries. Its behaviour should not change. The math editor entry point also needs to take its data-set type from the math editor's own namespace.

Today this class pulls in Talretec.Controls, Talretec.Office.Dlg, Talretec.Office.Util and TalretecParameterSetModule. Its overrides carry TalretecParameterSet in their signatures: GetDefault and Modify take it by ref, and Execute, OnCreateDlg and OnUpdateDlgSet take it by value. RunMathEditor takes a TalretecOfficeModule.CMathDataSet and passes it straight to MathEditor.MathEditorApp.Instance.Run. Each override is a thin dispatcher. It looks up an HclCommand through HclDlgApp.CommandManager, or goes through ActorManager, and none of that logic depends on the namespace names.

The need comes from the libraries being renamed underneath. The base class these methods override will probably now declare HncParameterSet in its signatures, so the overrides have to match exactly or the compiler will report that there is nothing to override. I am doing a one-to-one substitution: Talretec becomes Hnc in the usings, and TalretecParameterSet becomes HncParameterSet. I could add using aliases so the old names keep compiling, but that would hide the migration and leave two vocabularies in the codebase. The other actor files are already moving to the plain Hnc names, so I follow them. For RunMathEditor, the value is only forwarded to MathEditorApp.Run, so naming the type as MathEditor.CMathDataSet matches what the callee expects. Whether the base declaration agrees still needs a look.

The ref parameters are the part that needs care. A ref argument must match the declared type exactly, so every caller of GetDefault and Modify has to move to HncParameterSet at the same time. The actors that override OnUpdateDlgSet, OnUpdateEngineSet and OnExecute must change together too, along with code that constructs sets directly, such as the macro actor's new HncParameterSet(1538). Any fully qualified Talretec.Office.Dlg.ParameterSetConverter references in converter setup need the same treatment. A leftover Talretec reference anywhere will show up as a build error, so I will search the whole tree for it.

Since behaviour should be identical, the real test is that the solution builds with no Talretec references left. Beyond that, a smoke test should open one of the locally created dialogs from OnCreateDlg and one that falls through to the base. It should also run GetDefault, Modify and Execute for a command through to completion, and launch the math editor, to confirm the dispatch still reaches the same handlers.